The prefab dump reports the wrong size for any renderer that is rotated inside its prefab. A 2 x 1 x 1 box turned 45 degrees should measure about 2.12 across in both horizontal directions and 1 high in the prefab's own space, but the dump gives distorted or shrunken figures. The sizes in prefabs.csv need to be correct for rotated parts too, so they can be trusted when sizing things from the dump.

Right now TransformBounds takes the mesh's local extents as a single vector and pushes it through the renderer's transform and then the inverse of the root's. Under a rotation, that one corner vector gets turned. Its components then partly cancel, so taking the absolute value of each component and doubling it gives a box that is too small. For a box turned 45 degrees about Y, the z component comes out as something like a difference of two spans, not their sum. The centre is handled correctly because it is a point. Only the size is wrong.

The fix is to carry each axis of the extents through the two transforms as its own vector, then sum the absolute values per output axis. That gives the axis-aligned box enclosing the rotated one, which is the standard way to do it. It also still handles scale and any mirroring, since the absolute values take care of the sign. A test should build a prefab whose child box is rotated 45 degrees on Y and check that its dump row reads 2.12 by 1 by 2.12.